Updating a transporter record with only some of its columns gives wrong results. The update statement sets only the columns the caller names, but the values sent with it do not match those columns. Fields get the wrong values, or the statement fails, and the row chosen by Transporter_ID may not be the one intended. Partial updates should write exactly the named columns, in the order given, and always hit the right transporter.

The update routine builds its SQL from the column list `a`: it loops over `a` to build the SET part in `str`, then appends " where Transporter_ID = ?". The placeholders are positional "?" marks, so values bind by order, not by name. Today, after clearing `db.DbParameters`, the code always adds all eight values (Transporter_ID, Transporter_Name, User_ID, DateTimeStamp, Opration, Locked, SocietyCode, District_ID) in a fixed order, then Transporter_ID again for the WHERE. Whenever `a` is a subset or a different order, the values slide onto the wrong placeholders, and the trailing Transporter_ID no longer lines up with the WHERE marker. Also, `query` is not reset before the SET-building loop, so it probably carries text from earlier use; I clear it first.

To fix the binding I walk `a` again with the same `Equals` checks the SQL loop uses, adding each value in that order, and keep the final Transporter_ID for the WHERE. Mirroring the existing loop keeps parameter order tied to SQL order by construction, and I prefer it to sorting the columns or switching to named parameters, which would mean changing the provider-level code. I still need to check that both loops treat unknown names the same way, skipping them and emitting no placeholder, and how the earlier loop handles "Transporter_ID" when it appears in `a`. A test should update a subset of columns in a non-default order and confirm that each column gets its own value and only the target row changes.